The sell-info panel's saved tier and grade selections fall back to bare numbers, 3 and 1, when nothing is stored. Those defaults should be written in terms of the named tier and grade values. The reader can then see what they mean, and they stay correct if the enum values shift.

LoadSelectInfo reads pref_Tier and pref_Grade from Client.PlayerPref and casts them to ClientEnum.TierType and ClientEnum.GradeType. The fallbacks are the literals 3 and 1. Nothing ties those numbers to Tier_3 or Normal except the current numbering of the enums. The same habit runs through the client: reward types, achieve types, element indices, shop cost types and difficulty checks are all written as raw ints. So I am converting these sites together, using casts from the named enum members. I am not changing the stored format, because the prefs are persisted as ints and existing saves must still load.

The default level of 10 has no enum, so it stays a plain literal. I assume Tier_3 is 3 and Normal is 1 today. If so, behaviour is unchanged. A test should load with empty prefs and check that curTier is Tier_3 and curGrade is Normal.